Under Mono, the USB tests are unreliable. Every Win32HIDDevice builds its notifier form on its own thread. Mono's Windows Forms measures fonts in each Form's constructor without guarding against other threads, so devices created at the same time can race during that setup. The bootloader round-trip test also runs each mode change as a thread-pool task inside an async test. I want the USB tests to run deterministically under Mono. Each mode change should still fail if it does not finish within ten seconds, and nothing it leaves running should hold the test process open.

Today nothing in the test class touches Windows Forms before the ports are built. Each Win32HIDDevice then creates its notifier form on a thread of its own. Under Mono, the first Form construction sets up font measurement, and that work does not guard against other threads, so two device threads can collide on it. SwitchesToTheBootloaderAndBack is an async Task test. It starts each SetCurrentMode call with Task.Run and awaits a helper, Finished, which races the call against a ten-second Task.Delay with Task.WhenAny.

For the font race, I want the one-time setup to happen on a single thread before any device thread exists. A static constructor on UsbTests that builds and disposes one Form does this. The runtime runs it once, before the class is first used, so it covers every test without each test having to remember it. The alternative is to serialise device construction inside the product code. That would change the library to suit a test-host quirk, so I keep the fix in the tests and document why the throwaway form exists.

For the mode changes, I want to drop the async machinery and give each SetCurrentMode call a plain background thread. A ChangeMode helper starts the thread and returns a function that joins with a 10000 ms limit. The function yields true only if the join succeeds and the call returned true. With IsBackground set, a mode change that hangs cannot keep the process alive, and it occupies no thread-pool thread while the test polls with WaitUntil. Reading the captured result after a successful Join is fine, because Join orders the write before the read. If Join times out, the result is false without reading it.

Once both awaits are gone, the test becomes void, Finished goes away, and the System.Threading.Tasks using is no longer needed. The rest of the flow stays the same. The test waits until the port is waiting for a device and the relevant device count is one, creates the bootloader registry key on the way to the bootloader, delivers DBT_DEVICEARRIVAL, then asserts the outcome and CurrentMode for each direction.

The test still has to show several things. The switch to the bootloader completes only after the arrival is delivered. The return trip to the application completes the same way. Each step fails within the ten-second bound rather than hanging. The other tests in the class probably construct ports as well, and they should now run without racing on the first form. It is worth checking that nothing else in the class still relies on the Tasks namespace.